The selection filter class for framed host objects has a misspelled name, "Obejct" instead of "Object". This makes it hard to find by search and looks sloppy wherever it is used. It should be spelled correctly across the project, with no change in behaviour.

The filter type `FramedHostObejctSelectionFilter` carries a typo in its name. This group command builds one with `false` and uses its `AllowElement` to narrow the group's elements to host objects before wrapping each in `WallAndFrames`. Other call sites do the same. One constructs it with `skipFramedWallChecking`, another with `false` and sets `CheckParts`. I rename the class to `FramedHostObjectSelectionFilter` and leave its constructor arguments and members as they are. That way the logic at every site stays identical and only the identifier changes.

The class declaration has to change in the same step as every reference. Otherwise the build breaks, so I update all usages project-wide, not just the ones I happen to open. I still need to check whether anything outside the compiled code uses the name: reflection, configuration, or serialized strings. The compiler would not catch those. No behavioural test is needed beyond a clean build and a quick run of this group command and the level-based host selection.